The BaseBonus class uses vague placeholder local names, `tmp` and `temp`, in two places: where the destroy effect is spawned and where the bonus unlinks itself from the bonus list in OnDestroy. That makes both blocks harder to read and review. Give these locals names that say what they hold, without changing any behaviour.

In the destroy path, the instance created from `BonusManager.instance.GetFxModel(bonusType)` is held in `tmp`. The code then reparents it to this transform, applies `prevScale`, and takes its Animation into `refAnim`. In `OnDestroy`, a walker called `temp` starts at `rootBonus` and follows `nextBonus` until it reaches `this`, keeping `prev` one step behind. If it finds this bonus, it splices it out of the list. When `prev` is null it handles the head case, otherwise it sets `prev.nextBonus = temp.nextBonus`. Both names hide the role of the variable. That matters most in the list walk, where `temp` sits next to `prev` and `next`, so a reader has to work out which node is which.

I'm renaming the effect instance to `fxObj` and the walker to `cur`. `cur` pairs naturally with `prev` and is the usual name in linked-list code. The rename touches every use, including the null checks, the loop condition, the break test and the splice. The rename has to stay purely mechanical: it must not alter the head/middle unlink logic or the point where `next = null` is set. Both variables are locals, so nothing outside these methods needs to change. No new test is called for. Any existing coverage of unlinking the head, a middle bonus, or a bonus missing from the list should still pass unchanged.